The async completion callbacks in our web service client proxies are not robust when event subscriptions change while a call finishes. Each OnXxxOperationCompleted method checks the XxxCompleted event for null and then reads the event field a second time to raise it. If another thread removes the last subscriber between those two reads, raising the event throws a NullReferenceException on the completion thread instead of the caller either being notified or being skipped cleanly. We want every completion path in these proxies to raise its event reliably under concurrent subscribe and unsubscribe, with no change to the arguments delivered.

In this proxy each OnXxxOperationCompleted handler (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) does the same thing. It calls Validate, checks whether the matching event field is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event by reading this.XxxCompleted again. Those are two separate reads of a field that other code can change at any time through += and -=. Completion callbacks come back through the async invoke machinery, possibly on a different thread from the one that manages subscriptions. So there is a window where the null check passes, the last handler unsubscribes, and the second read yields null. The invocation then throws a NullReferenceException from inside the completion callback.

The fix is the usual one. I copy the delegate into a local of the event's own delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler, then test the local and invoke the local. Delegates are immutable, so the local keeps a stable snapshot of the invocation list. Whatever happens to the field afterward, the null check and the call see the same value. I prefer this to adding a lock around subscription and raising. A lock would mean custom add/remove accessors on every event and would hold a lock while calling user code, which risks deadlocks. Another option is initializing each event to an empty delegate so it is never null. That touches every event declaration and quietly changes the meaning of the existing "if no handler is attached" comments. The local copy keeps the pattern small and leaves the surrounding comments accurate.

What stays the same matters as much as the fix. Validate is still called first, before the null check, exactly as now. The event args are still built from invokeArgs.Results, Error, Cancelled and UserState in the same order, so consumers indexing into Results see the same layout. When no handler is attached, the result and any error are still dropped, as the comments say. I do not change that here, even though a silently dropped error is arguably a separate problem. One edge case remains inherent to the pattern: a subscriber that unsubscribes just after the snapshot may still receive one last callback. Handlers should tolerate that, and it is far better than a crash.

The same racy check-then-invoke appears in the other generated-style proxies in this namespace and in the RateTable web services namespace. Their OnXxxOperationCompleted methods need identical treatment so the behavior is consistent. I'll go through every proxy in the project that follows this layout, not just the ones I happen to open. Any event raised this way elsewhere probably deserves a look too.

I name the local "handler" in each method. Each method declares exactly one, so the name doesn't collide. It also reads the same across all the proxies, which keeps future comparisons between them easy.

A deterministic test of the race itself is hard, because the window is a few instructions wide. A useful test can instead pin down the observable contract. With a subscriber attached, each completion method raises its event once and passes through Results, Error, Cancelled and UserState unchanged. With no subscriber, it returns without throwing. A stress test can also repeatedly subscribe and unsubscribe on one thread while completions fire on another, and assert that no NullReferenceException ever escapes. That won't prove the absence of the race, but it should catch a regression back to the double read.